On the Basic Formatter settings page, switching the output choice from "File" to "Clipboard" and pressing OK does not take effect. The stored configuration still says to write to a file, so the next export opens a save dialog instead of putting the text on the clipboard. Users who change this option expect it to be saved as soon as they confirm the dialog, just like the other settings on that page. The choice made with the radio buttons should be kept, and exports should then follow it.

The File radio button's Checked property is data-bound to StoreInFile on dhConfig with the default update mode. With that mode the value is written back to the data source only when the control validates. When the user clicks Clipboard, File's Checked flips to false, but File never had focus, so it never validates and StoreInFile keeps its old true value. Pressing OK then saves the stale configuration. Clicking File directly probably works because focus passes through it, which explains why the bug only appears in one direction.

The narrowest fix is to give that binding DataSourceUpdateMode.OnPropertyChanged, so any change to Checked, however it happens, reaches StoreInFile at once. I could force validation of the form on OK, or handle the Clipboard button's click by hand. But the binding is what owns this value, and setting the update mode there covers both radios without extra event code. I should check whether other bindings in that designer file have the same weakness. That is beyond what I am fixing now.

For the test, I extend the existing settings-page test rather than write a new one. It should start with StoreInFile set to true, so I change the Configure call's first argument. Inside the settings step, before pressing OK, it clicks the Clipboard radio. Afterwards it reads the stored BasicFormatterConfig and asserts that StoreInFile is false, alongside the existing pattern assertion. The later export must still land "alicebob" on the clipboard. To catch a stray save dialog, the Export helper should assert that the count returned by Dialogs.Answer equals the number of steps it was given. Any window opening beyond those answered would then fail the test instead of going unnoticed.